The pin-hiding file mixes two concerns. Besides holding the pin visibility state, it also carries the Harmony hook on Minimap.Update that drives the large map's per-frame work: the fan, the inspector, the key hints, and the setup and hide keys. The hook should sit with the other map hooks, and pin hiding should be plain state, with no behaviour change.

Right now PinHiding holds Cycle and LabelsHidden, and Patch_Minimap_Update sits in the same file. The postfix ticks ClusterSpiderfy, ClusterInspector and MapHints every frame. Then, only when the map is Large and no text input is active, it reacts to SetupKey, steps Cycle through its four states with HidePinsKey, and toggles LabelsHidden with HideLabelsKey. Almost none of that concerns pin hiding, so a reader looking for the map's frame driver would not find it here. I'm moving the class unchanged into the file that already holds the other Minimap patches, next to the home-pin code. Its body, including the mod-4 wrap and the text-input guard, stays exactly as it is.

With the class gone, this file no longer needs the HarmonyLib using, so I'm dropping it. The destination file probably already imports HarmonyLib, since it holds patches, but I should confirm. Harmony finds patches through attributes, so the new location should not affect registration. A test should check that pressing HidePinsKey on the large map still advances Cycle and wraps after None, and that nothing reacts while a text field is focused.